The in-app purchase restore code no longer builds against the updated Google Play billing wrapper. The error value it compares against has moved, and several Android usings are stale or clash with names. Restore checks have to compile again and still reject failed restores.

Both restore paths call IABController.GetRestoredTransactions() and check receipt.error when the transaction list is null or empty. They compare it against IABController.ServiceError.NoError, and that comparison breaks once the receipt's error type changes. Since the receipt now carries a PurchaseError, I compare against PurchaseError.PurchaseOk. The logic stays the same: a non-OK error throws a PurchaseException for a failed restore. In the second method, an OK result with no transactions still throws the "no purchases for this id" exception. I also drop the unused Android.Accounts using.

Other files in the namespace need the same tidy-up. That means stale Android usings, and qualifying Android types with global:: where plain Android probably resolves against something in the Velmenix namespaces. A test should fake a receipt with empty transactions and check that each error state leads to the right exception.